The interop wrappers for the homing-attack ground abilities do not build. Object arguments such as `brain` and `target` are placed straight into `void*` parameter arrays. The bindings need to compile and keep passing the same native pointers, including null for null arguments, so these calls work again.

In `CharacterAbility_HomingAttackGroundRunning`, both wrappers build `__params` with `stackalloc void*[1]` and initialise it with `IL2CPP.Il2CppObjectBaseToPtr(brain)` or `IL2CPP.Il2CppObjectBaseToPtr(target)`. That helper probably returns `IntPtr`, because elsewhere its result is stored through `IntPtr*` slots. C# has no implicit conversion from `IntPtr` to `void*`, so these initialisers fail to compile. The sibling classes `HomingAttackGround`, `HomingAttackGroundRolling`, `RailsProximity<T>` and `CharacterState_ClearCameraProxySettings` have the same mistake and need the same fix.

I could rewrite these arrays in the `*(IntPtr*)(param + i * sizeof(IntPtr))` style used for the other slots. An explicit `(void*)` cast on each element is smaller, though, and keeps the generated shape. The cast does not change the value. A null argument still becomes `IntPtr.Zero`, which becomes a null `void*`, and the native method still decides how to handle it. The virtual dispatch through `il2cpp_object_get_virtual_method` stays untouched. The main check is that the project compiles. Beyond that, a test should call these methods with a real object and with null, and confirm the native side receives the same pointer.